The older panel finder's plate class no longer lines up with the shared enums that the rest of the panel finder code now uses. Its entity type and the section types it switches on when building plate titles use names that the newer panel finder does not use. The old finder's plates should report the same plate entity type and get the same coordinate-suffixed titles as plates from the newer finder.

Right now this plate class reports `EntityType.PANEL_SUBELEMENT`. When it builds its title it switches on `ParentSection.Type` with `YFormer`, `XFormer`, `XStringer` and `Pillar`. The newer panel finder code is being moved to `EntityType.Plate` and to the section types `Frame`, `Longitudinal`, `Deck` and `Custom`. In the newer finder's axis description, `Frame` maps to X, `Longitudinal` to Y and `Deck` to Z. The old names probably no longer resolve, or they stop meaning the same thing. Either way this file has to follow. I map by the coordinates each branch prints rather than by the old names. The branch that shows Y and Z belongs to a constant-X section, so it becomes `Frame`. The one showing X and Z becomes `Longitudinal`, the one showing X and Y becomes `Deck`, and the all-three branch becomes `Custom`. That matches the newer finder's title switch. The rounding and string format stay as they are.

I also drop the `using` directives for `DALTEDOR.NetPrimitives.Extensions`, `DALTEDOR.Collections.ExtendedTypes` and `SharedResources.Messages`. I expect nothing in this file still needs them, but the build has to confirm that. Anything else that compares against `PANEL_SUBELEMENT` or the old section names for these plates still needs a look. A test should build a plate under each of the four section types and check the title suffix for each. It should also check that `EntityType` returns `Plate`.